The data services' catch blocks log only the inner exception. When an error has no inner exception, nothing useful gets printed and the real message and stack trace are lost. Every caught exception should be logged in full so failures can actually be diagnosed.

Each method in this service wraps its database work in a try/catch, and the catch calls Console.WriteLine(ex.InnerException). For many exceptions InnerException is null, so the write produces an empty line. The top-level message, the exception type and the stack trace never reach the console. The method then returns its default data, count or result, so the failure is effectively silent. The fix is to write the exception itself. Exception.ToString already includes the type, the message, the stack and any inner exception chain, so nothing is lost compared with before. I prefer that to writing ex.Message, which would drop both the stack and the inner details.

The same pattern appears across the other service classes, so I'm changing all their catch blocks together. In several of those services the save path also assigns id from db.Insert(model) instead of reading back model.Id, and I'm correcting that alongside. A test should throw an exception with no inner exception and assert that its message appears in the console output.